The toolbar customization dialog decides whether a tool is being dragged, or whether a dropped item is valid, by comparing the tool's command against the literal 0. That hides the meaning of "no tool" and depends on the enum's numeric layout. Those checks should compare against the named "none" command instead, so the intent is explicit and behavior stays the same.

In this dialog, three places test a MainCommands value against the number 0 to mean "no command". The drag-start check does it with m_MouseDownMainCommand. The drop handler menuItemSmall_Drop does it for listBoxItem.MainCommand. The selection-changed handler does it when it records the keyboard or code selection as the drag source. A bare 0 works only while MainCommands.none happens to be the zero value. It also reads like a number rather than a state, which is inconsistent with the enum being a named set of commands. I am replacing each 0 with MainCommands.none. I am not adding a helper or a nullable field, because the enum already carries the sentinel and the rest of the logic only needs this one comparison.

I still need to confirm in the enum definition that none is indeed 0. If it is, nothing behaves differently: a default-initialized field still counts as "no press". If it isn't, this change fixes a latent bug, and I should check where m_MouseDownMainCommand gets reset, because a reset that assigns 0 would then need to assign none as well. Other comparisons with 0 elsewhere in the file are worth a look too. A test should pin down three things: dragging starts only after a tool is pressed, a drop carrying a none command is ignored, and a keyboard selection sets the drag source only when none is currently recorded.